The explicit `SelectByTertiaryIndex` implementations on the data access classes take a parameter called `secondaryId`, though it is the tertiary lookup key. Several classes carry doc comments apologising for the mismatch. The name should say what the value is, so readers and callers using named arguments aren't misled.

In the Salesperson data access class, both explicit `IDataAccessBase<Salesperson>.SelectByTertiaryIndex` overloads, string and Guid, take `secondaryId` and forward it to `base.SelectByTertiaryIndex`. The string overload has a summary comment that only explains the wrong name. The same pattern appears in Order, NoteTemplate, Truck, Customer, TaskTemplate, ReceiveFromVendor and others. I'll rename the parameter to `tertiaryId` in both overloads, and I'll delete the apologetic summary instead of rewording it, since the corrected name makes it pointless.

Behaviour doesn't change, because the value is forwarded as before. Explicit interface implementations can't be called by name on the class itself. Named-argument callers through the interface bind to the interface's own parameter name, so it probably needs the same rename. That interface should get a look, along with the other implementers in the set. `SelectByIndex` keeps `secondaryId`, which is correct there. Compiling is the real check. A test that both tertiary overloads still return the base results would be enough.